The code-behind of several Xamarin.Forms views in TaltaVex.Device.Views uses local names that hide what they hold. There is a generic "entity" for a tapped store or product, "partOfThreshold" and "affectedIndex" in the store list's paging logic, "store" for what is actually an id, and event handlers such as "handle_options_menuSelected" and "_model_PropertyChanged". Some pointless temporaries and casts add noise as well. I want these views to read clearly, with names that say what each value is. Behaviour must stay exactly as it is, including the paging and trimming of the store list.

In the store list view, the constructor copies ViewModel into a local just to set ArticleId before InitializeComponent, so I can set this.ViewModel.ArticleId directly. The selection handler casts e.SelectedItem to StoreDetail and calls it "entity". It then runs either SetStoreDetailStock or SetFavoriteStore, depending on IsStockList. Calling it "store" says what it is. The appearing handler holds the real risk. "partOfThreshold" is the number 10 that triggers paging when the item at Count minus 10 appears. "affectedIndex" is not an index at all. It is how many leading items RemoveRange(0, n) drops, namely IndexOf(item) minus 10. Renaming these to pagingThreshold and removeCount makes the existing comment match the code, and I have to keep the arithmetic and the "greater than 0" guard exactly as they are.

The same cleanup goes into sibling views. In the menu view, "mp" becomes "menuItem", and the direct cast stays. The product list's "entity" becomes "product". In the wishlist view, the page variable gets a plain name. The event handler wiring drops the explicit PropertyChangedEventHandler construction, and the handler is named after ViewModel. The two PushAsync calls lose the (NavigationPage) cast on alert. That is only sound if alert is already a Page type that PushAsync accepts, so I need to check its declared type. In the root page, the menu handler becomes OnMenuSelected, and the value from GetFavoriteStoreAsync becomes favoriteStoreId, because it is compared with 0 and passed as an id.

I considered pulling the threshold out into a class constant. Keeping it a local is the smaller, purely lexical change. Tests should show that behaviour is unchanged. With 50 stores and HasMore set, the item at index 40 should trim 30 items and request the next page. A short list should never be trimmed. A tapped store should still route by IsStockList, and the favourite-store menu should fall back to the empty state when the id is 0.